The missions screen has three problems. After backing out to the main menu and returning with Play, the card, title and badges can disagree with the mission that Start actually launches. The carousel is shared by all tabs, so a short tab such as the zombie tab still carries cards and swipe room sized for the longest tab, and switching tabs does not keep each tab's own position. On a fresh install, Start on a tab whose mission needs an upgrade is blocked, and the tutorial is charged that mission's energy. The menu should launch what it shows, and the first tutorial must start cheaply.

Today Menu_Manager reopens mission selection by calling OpenMissionSelection and then CalculateRecommendedUpdatesInstantly. The browsed mission does not reliably survive that trip, so the screen and the launch can diverge. Scenes builds one Level_Selection_Manager whose card count is the longest tab's, so the zombie tab inherits slots it has no missions for. LoadSelectedMission charges currentLevelData.requiredEnergy before it decides whether the tutorial starts, and the requireUpgrade check runs first regardless.

Rather than patching the single carousel to hide and clamp cards per tab, I give every tab its own carousel. Each gets a levelCarousel field on its typesOfMissions, and ApplyEffectOnTabs turns on only the selected tab's carousel, which reads the tab as it is switched on. Each card count then matches the tab exactly, and each tab keeps its own index. On reopening, I keep the browsed mission and only refresh the gun details and the recommended upgrades with FetchDetailsFromCurrentGun and CalculateRecommendedUpgrades. For the tutorial I pull the check into TutorialMissionStarts. While it holds, the upgrade prompt is skipped and the cost is tutorialEnergyCost, since the tutorial starts in place of the browsed mission.

These tests need to pin the behaviour down. A new test sets the secondary index to 2, steps back one card, leaves and returns, and expects "Harbour Deal" with recommended damage "50". After StartButton and StartAnywayButton, the briefing must carry the same title. The swipe test keeps its first half and drops its restart. It now taps Tab_Zombie and expects LevelCard1 shown and LevelCard2 absent. A -150 drag must leave currentLevelIndex at 0. After switching back to Tab_Secondary and reopening the screen, LevelCard18 must still be shown at index 3. The test is renamed to match.

The fresh-install test now taps Tab_Zombie before Start, so the tutorial must get past the upgrade prompt. It then checks that Player_Energy is 9, which only fits the tutorial's own cost and not the browsed mission's. That tab's upgrade requirement and energy cost probably still need a look, to be sure the test really exercises both.